When the server's reply to a batch of game events has no result for one of the events, the callback dispatch breaks on it. That event's caller never gets an answer, and neither do the events after it in the batch. Every event should get its callback: an error for the one with no result, and the normal answer for the rest.

Right now the batch callback dispatcher looks up each sent event's result with FindMatchingResult. When the server sent nothing for that id, the lookup returns null. GetError and the read of the response data then dereference it. That probably throws out of the loop, so the event with no result and every event after it go unanswered. Skipping such an event would also leave its caller waiting. I'd rather have an empty EventResultDto stand in for the missing result. The existing error extraction then reads it as an error with an empty code, and I need no special case further down.

The test goes next to the existing checks on extracted errors in the test file. It creates two COLLECT events, and the server reply contains a SUCCESS result only for the second one. The event with no result comes first in the list, so a failure on it would also cost the second event its answer. The test should check that both callbacks run, that the first one gets an error whose ErrorCode is empty, and that the second one gets no error at all.